Several test classes in the settings-folder collection each set up and tear down a throwaway settings folder by hand, copying the same steps: build a unique temp path, point AppSettingDir at it, and delete it afterwards. Each class should use one shared way to do this, so the setup lives in a single place and cannot drift between tests.

Right now CommentGridTests builds a directory under Path.GetTempPath() in its constructor, named "ncvtest-" plus a GUID with a trailing slash, and calls AppSettingDir.SetSettingDirPath on it. In Dispose it deletes the folder recursively if it exists. ListFormTests and SettingsTests repeat the same code line for line. ListFormTests also carries its own Find helper and a reflection lookup. I am pulling those into a shared helper class as well, so the test files only keep the test logic.

I am adding a disposable TempSettingDir that creates and registers the folder when it is constructed and removes it on Dispose. I chose a field initializer over a base class so that each test class keeps its own Dispose order. In CommentGridTests the grid still has to be disposed before the folder goes. SettingsTests passes the path to AppSetting.ReadFile and WriteFile, so the helper needs a Dir property. Once the field is in place, System.IO is no longer used in CommentGridTests. The classes stay in the "settings folder" collection, because SetSettingDirPath is global state and the tests must not run in parallel. Whether SetSettingDirPath should be reset in Dispose still needs a look. A test should confirm that settings still round-trip through the temp folder and that the folder is gone after Dispose.